Exporting a report to PDF only outputs pages 1 and 3–5 rather than the whole report. After export, the file is uploaded and the record is saved to the backend database even if the upload failed. That leaves database entries pointing to files that are not on the server. The export should include every page, and nothing should be recorded unless the upload succeeds.

Right now the PDF export options set PageRange to "1, 3-5". That looks like a leftover from a sample, and it means the exported document leaves out page 2 and everything after page 5. An empty PageRange should export every page. Next, the code builds server_URL from the host in DataConn.xml, calls uploadFileByHttp on the updatas.aspx endpoint, and throws away its result. The region that follows goes on to save the record to the backend database anyway.

uploadFileByHttp probably already returns a bool that reports success, so the fix is to check that value and return early when it is false. That skips the database write. I still need to check how failures are reported to the user, whether the helper shows a message itself or the method exits silently. Tests should confirm two things: a multi-page report exports with all of its pages, and a failed upload leaves no new database row.